The title-hub tests drive the UI mostly by calling each window's button handler by name ("tap Window_Start.Btn_Start" and the like). That path skips the actual button objects, so a test can still pass when a button is unwired, hidden, renamed or covered by another window. I want these tests to press the real on-screen objects by their scene names or paths, the way a player would. That way a broken binding or a blocking overlay fails the test. The other suites that share these title-screen steps should move the same way.

Today most steps in these tests use the "tap Window_X.Method" form. As far as I can tell, the test runner resolves that to a handler on the window's script and invokes it directly, with an optional argument, as in "Btn_ClearLvData 3" or "Btn_Select 5". The tests already mix in the other form, "click <path>", for the room and the map ("click Btn_Light", "click MapSelButton2"). That form finds a GameObject in the hierarchy and clicks it. So the runner already supports the player-like route, and the title hub simply isn't using it.

The catch is that handler names and object names often differ. I have to look up the object behind each handler. Btn_SoundClick sits on the object Btn_Sound. Window_CW's Btn_CWYes is the OK button under OkGo/Btn_OK. Btn_BGClick on the more-games window is Btn_BG. Btn_Select with argument 5 is the object Game5. The argument-taking Btn_ClearLvData 3 is its own object, Btn_ClearLvData3. The link window's Btn_CloseWindow is Panel/Btn_Close. I'm reading these off the prefabs, and every one needs checking there, not guessing.

Ambiguity is the main edge case. Bare names like Btn_Close, Btn_Link and Btn_Sound exist on several windows. A bare click could hit whichever one the lookup meets first. Where that can happen I qualify the path. I use Window_MoreGame(Clone)/Btn_Close, Window_GiftKey(Clone)/Panel/Btn_Close, Window_End(Clone)/Btn_Link, BtnGroup/Btn_Link on the title, and Window_Setting(Clone)/Panel/Btn_Sound. Unique names such as Btn_Start, Btn_Shop and Btn_OpenGiftKey can stay bare.

Real clicks also expose stacking that direct calls hid. In the links test, the old script tapped the link window's buttons and then went straight to the title's Btn_MoreGame while Window_Link was still open. With real clicks the open window probably sits over the title, so I add an explicit close of Window_Link before opening more games. The expected URL list must stay identical. That is the point: the same behaviour, reached honestly.

Some steps stay as taps for now. "tap Window_MoreGame.Btn_Select 12" has to stay, because the test checks that a game beyond the list opens nothing. No Game12 object exists to click, so only the handler with an out-of-range index can reach that branch. "tap Window_Common.Btn_Setting" and "tap DetectiveRoomPanel.Btn_OpenNewsParer" stay as they are for now. Whether they have a clickable counterpart still needs a look. The same start sequence is copied into other suites: the case-1 route constant and its snapshot replays, the case-4/5 relaunch, and the store tests. Those must switch to "click Btn_Start" too, along with their Window_CW confirm and close steps and the unlock-tip button, or they will drift from the title tests.

For verification, the assertions themselves don't change. Window presence, settings values, sprite names, logged URLs, the error count and the quit flag still have to hold with the new steps. If any of them now fails, either the button isn't really wired to what the handler did, or another object is blocking it. Either way it is a real finding, not a test problem. I also want the no-network dialog's OK to leave StandInEngine.Errors unchanged when it is pressed for real.